The logger enums carry a layer of alias names on top of their canonical members. LogType has HDF5, Image, Results, Cursor, Binary, BINARY_IMAGE and the like. LoggerInterfaces has Logger, ILOGGERPERSISTERFACTORY and LM. Different parts of the program reach the same value through different spellings, so reading the code or searching for a log type or interface key is confusing and error-prone. The persister factory should refer to log types and the application-logger key only by the single canonical names, so the aliases can be dropped from the enums everywhere.

The persister factory switches on LogType using the alias spellings HDF5, Image, Results, Cursor, Summing, Image2D and Image3D. These are aliases of BINARY, NONBINARY, RESULTS, CURSOR, SUMMING, IMAGE2D and IMAGE3D, so the code works, but a reader has to know that HDF5 means the binary log and Image means the non-binary ASCII one. The factory also fetches the application logger with LoggerInterfaces.Logger, which is an alias of APP_LOGGER. Because each alias has the same underlying value as its canonical member, ToString() on the interface enum probably yields the first declared name. That means the lookup string is probably already "APP_LOGGER" either way, but I shouldn't lean on that.

The plan is to remove the alias members from LogType, LoggerInterfaces, LoggerUIInterfaces and the logging-mode enum. Every switch and lookup that uses an alias then has to move to the canonical name, and this factory is one of those places. The mapping is mechanical. HDF5 becomes BINARY and Image becomes NONBINARY, and the rest differ only in case. Logger becomes APP_LOGGER.

I considered keeping the aliases and marking them obsolete. That still leaves two names per value. Renaming outright is cleaner, and the compiler will flag every remaining use once the aliases are gone.

Semantics stay the same. BINARY still builds a BinaryPersister around the HDF5 persister, which may be null. NONBINARY still needs the main-application trunk before it builds an AsciiPersister. Note the interfaces enum keeps IAppLoggerFactory as its own named member rather than an alias, because the data server's trunks take it by that name. I leave it alone here.

Other files have to follow in the same way: the logger manager, the UI controller that maps types to enable flags, and the application trunk's APP_LOGGER and EXPORTING lookups. Beyond these, any remaining references to the dropped names still need a look. A test should check that each LogType value yields the expected persister type, and that asking the trunk for APP_LOGGER.ToString() still returns the app logger.